The torque truncation to the unit's display precision (round to 6 places, then truncate) is written out inline in several places: the average display, the per-channel converted torque value, and the saved range limits. It should live in one shared place so every path truncates the same way and stays consistent.

Today each caller writes out the full expression itself. It multiplies by Define.TORQUE_LOWER_CALC indexed by the torque unit, calls Math.Round to 6 digits, then Math.Truncate, then divides back by the same factor. The rounding step is there on purpose. Without it, a value like 1.005 * 1000 comes out as 1004.999…, and truncation would drop the last significant digit. Because the expression is repeated at the average computation, the converted torque per channel and the TorquRangeLower/TorquRangeUpper setting, any future fix has to be made in every place, and one copy could easily be missed.

I'll add a static helper next to TORQU_UNIT_COMM that takes the value and the TORQU_UNIT. The comment about the floating-point error goes on the helper. Then I'll replace the four inline copies with calls to it. The behaviour should not change. A test should pin down that 1.005 in a unit with factor 1000 stays 1.005, and that an ordinary value such as 1.0059 truncates to 1.005.